The hashtag detail screen misbehaves in several ways. If loading the tag details fails when a tag is opened by name, initialization crashes, and pull-to-refresh cannot recover the feed afterwards. Scrolling quickly can start several "load more" requests at once. Tapping follow or unfollow tells other screens to refresh before the server has applied the change, so they can show stale follow state. The screen should survive a failed details load and let a later refresh fully recover. It should fetch one extra page at a time, and it should only ask other screens to refresh once the follow change is done.

At present, InitializeAsync awaits LoadHashtagDetailsAsync and then builds feedsFromHashtagRequest from this.TagItem.IdTag. The existing comment already admits the problem. A tag opened by name has no IdTag until GetTagAsync returns, and if that call failed, TagItem is null and the line throws. RefreshAsync does not help either. It calls LoadHashtagDetailsAsync and LoadHashtagFeedAsync together, but the request object was never built. So the feed load has nothing to work with, and the user stays stuck.

I'll have InitializeAsync return early when TagItem is null and leave the feed for a later refresh. RefreshAsync then checks whether feedsFromHashtagRequest is still null. If it is, it runs InitializeAsync again, which reloads details and then builds the request. If not, it keeps the parallel load it uses now. I prefer this to putting a null check inside LoadHashtagFeedAsync alone, because that would only hide the failure and never rebuild the request. IsRefreshing is still cleared after either path finishes. ShowAppearances is already set to false in both methods, so calling InitializeAsync from refresh should be harmless. I still want to check that InitializeAsync doesn't do anything else that would be wrong to repeat.

For load-more, the command handler fires LoadMoreHashtagFeedAsync without awaiting it, so fast scrolling can start overlapping page requests. A simple isLoadingMore field works here. The method returns early if the flag is set, sets it, and clears it in a finally block so that a failed page does not block later ones. This all runs on the UI thread through the command, so a plain bool should be enough and no lock is needed.

For follow and unfollow, the handlers currently fire the task and send FEED_REFRESH at once, as the comment notes. I'll make them async void and await the call before sending the message. Async void is acceptable for command handlers. It's only safe here if FollowHashtagAsync and UnFollowHashtagAsync catch their own exceptions, which I still need to check; otherwise an exception would escape the handler. Tests should cover four cases. First, a failed details load leaves the feed request unset without throwing. Second, a later refresh builds the request and loads the feed. Third, two rapid load-more calls produce only one page request. Fourth, FEED_REFRESH is sent only after the follow task completes.